The ZTO HTML waybill printed by CreateHtml leaves out the sorting mark, the goods quantity and the order remark. Couriers need the mark to route the parcel, and both staff and recipients need to see how many items and what goods are inside. These three fields should appear on the printed label, filled in the same way as the other fields.

CreateHtml declares a local variable for each field with sample values, such as DistributionCenter, SendingMethod, BillingWeight, the receiver and sender details and BillCode. It then fills the template by calling string.Replace once per "{{Name}}" token. Replace is ordinal and case-sensitive, so a token fills only if its spelling matches the template exactly. Mark, Quantity and Remark have no variable and no Replace call, so those slots are never filled. I'll add the three locals with sample values ("300-A01 01", "1", "示例商品") and a Replace for each, next to the related fields, following the existing one-variable-one-Replace pattern instead of adding a mapping layer.

The template text probably needs {{Mark}}, {{Quantity}} and {{Remark}} placed where they belong, and I still have to check that. If a token is missing there, Replace silently does nothing. If a token appears twice, as the receiver and sender tokens do, one call fills every copy. The new order model holds Quantity as an int, so a later hookup will need to convert it to a string. A test should render the HTML and assert that each value appears and that no "{{Mark}}", "{{Quantity}}" or "{{Remark}}" token is left.